When documents selected in the journal are mailed through Outlook, the body is filled from the SEPA_MAIL_INHALT mail template, but recipients see the template's raw formatting codes instead of the formatted letter. The mail should show the template's text with its formatting, so members get a readable invoice mail.

Right now the send loop fills `_outlookMail.Body` with `GetSetting("SEPA_MAIL_INHALT", "TEXT")`, coalesced to an empty string. The template is probably saved as RTF by the settings dialog's mail editor, so writing it into the plain-text `Body` puts the control words, starting with "{\rtf", straight into the mail. The subject, recipient lookup and attachment code are fine and stay as they are. The fix is to give Outlook the template as RTF by assigning `RTFBody`, which takes a byte array, so I encode the string. For pure RTF, which escapes non-ASCII characters, UTF-8 yields the same bytes as ASCII. If the editor stores raw umlauts, I still need to check the encoding. I could instead strip the RTF to plain text and keep `Body`, but that would throw away the formatting the editor exists to provide.

For edge cases, an empty or missing setting turns into an empty byte array. A template saved as plain text before the editor wrote RTF may behave differently under `RTFBody`, so that still needs a look. A test should send a document and assert that the body contains the template's wording, such as "anbei Ihre Beitragsrechnung", and does not contain "\rtf".